The temperature-program code has no shared names for its warning indices, which are used both as subscripts of lngWarnMax() and as bit positions in HedDBInf.lngWarnMax. It also has none for the row-0 column of str_Data. Code that needs them has to use bare numbers or cannot build. Module-level definitions are needed so every form uses the same values.

The shared module already declares enums such as enmPGDATA_PRGDATATYPE and enmPGDATA_DECIMAL, all typed As Long. It has nothing for the warning kinds (temperature, humidity, wall temperature, pressure) or for the first column of the program data. I am also moving the forms onto shared declarations: FrmInit switches to enmPGDATA_TYPE and Win32Api.mouse_event. So the warning and column names belong in the same module, in the same enum style, rather than as private constants in each form.

The values must match the existing array layout and bit layout exactly. Pressure sits at 6, not 3, so I must not renumber it to close the gap. Indices 3 to 5 are probably in use for other warnings or reserved, and I still need to check that. The column enum only needs iPDI_JotyoMIKUDA = 0; the meaning of that name is unclear, so I keep it as is. I still need to search for every use of these names so that each one resolves. A test should check each numeric value: 0, 1, 2, 6 and 0.